On Linux under Mono, opening a link or document from the client (the fax preview, help and pricing links, the provider site) fails, because the runtime refuses to hand the address to a shell handler. Sending with preview therefore breaks before the user can confirm and deliver. These addresses should open on Linux as they already do on Windows.

Every dialog calls System.Diagnostics.Process.Start with a URL or prepared file path. On Mono under Linux that probably throws a Win32Exception instead of opening the browser. In the send form, the preview branch calls Process.Start on HTTPPreparedFile before it sets sendButton to "Send" and enables it. So the exception ends the upload path, and the user never gets the second click that only delivers. I want one helper, openAddress on MainApplicationUI. It tries Process.Start first, so Windows behaves the same, and only on Win32Exception falls back to xdg-open with the address quoted. That is better than checking the platform, because it follows what the runtime actually refuses. Every caller needs to switch over: the download link, the send form preview, the SSL help link, the powered-by picture, the job preview and the refund link.

The test should pin the preview flow down. With previewFaxCheckbox checked, uploadAndSendFax leaves sendButton reading "Send" and the server job count unchanged. Clicking sendButton_Click then delivers exactly one job, and the button text becomes "Close".